The debug menu opened by holding three fingers has several entries with no tests: Skip Tutorial, Restart Tutorial, Lock Districts, Clear Cache, the release label that opens the release notes, and Valtevo Map. The J39 rules for what each should do are not checked anywhere, so a regression would go unnoticed. We want tests that drive each entry the way a player would and check its effect. We also want a record of what happens today when the game's own asset-database integration tests run as Unity Test Tools runs them, so that any change to that outcome is noticed.

The debug menu test class already opens the menu with HoldThreeFingers, reads the version label on releaseInfoButton, and clicks a few entries through ClickEntry. The remaining entries have no coverage. The existing version check also carries an extra assertion that releaseInfoButton appears in Player.Screen(). The very next line calls Player.Find("releaseInfoButton") and reads a Text component from it, and that line would probably fail anyway if the button were missing. I am dropping the extra assertion.

For Skip and Restart Tutorial, I create a fresh player and confirm the tutorial is active. I wait for the welcome dialogue's nextButton, then open the menu and skip. The rule is that the player ends up in ValtevoMapState with IsTutorialActive false. The test then clicks Restart Tutorial without holding three fingers again, so it relies on the menu still being open after the map loads. It waits for DebugMenuCanvas to go away and checks that PhasesComplete is back to 0. Waiting for the menu to close first avoids reading the phase count before the entry has done its work.

Lock Districts is easy to check directly: every entry in Profile.DistrictData.Districts must report IsUnlocked false. Clear Cache is harder, because its effect only shows on the next start. So the test restarts the game and expects the avatar screen's nextButton, meaning the game asks for a new player, and it expects no errors. Checking the profile right after the click would tell me nothing useful about "forgets the player".

For the release notes, I start from the profile screen rather than the map. That way the Valtevo Map entry has a real state change to prove. Clicking releaseInfoButton should bring up ReleaseInfoCanvas. Its Text should contain the version "1.0.0" and the notes "New Features:\n\nFirst release.". Exit should remove the canvas. After that, the Valtevo Map entry should land in ValtevoMapState with no errors.

The last test covers the asset-database integration tests. Rather than naming them by hand, I find them through reflection: subclasses of AbstractIntegrationTest that carry IntegrationTest.DynamicTestAttribute, ordered by name. Each one gets a fresh Player.Start() and a bare GameObject with the test component added, so there are no boot objects, just as Unity Test Tools would run it. I subscribe to IntegrationTest.ResultReported, run until a result arrives or the type's TimeoutAttribute seconds pass, and then unsubscribe so handlers don't pile up across iterations. As far as I can tell, both tests time out because AbstractGameManager.Start builds the game's LoadingController, and its constructor takes the game's GameManager. The bare IntegrationTestGameManager then fails with a conversion error and never initialises. So the assertion pins each name to "timed out" plus that exact conversion message. It reads Player.Errors.First(), which would throw if no error were logged, and that is an acceptable failure mode here. Pinning the real outcome is better than skipping these tests or asserting that they pass. If someone fixes the manager wiring, this test breaks and tells them.

This needs System.Reflection for GetCustomAttribute and System.Collections.Generic. It also needs the Engine.Game.Entities and DistrictMap namespaces, probably for the integration-test base types. Another test file drops its own System.Reflection use at the same time, which doesn't affect this one.